The first parameter of `PlayClip` is named `_clip`, yet it is an integer index into the clip list and not a clip. That is easy to confuse with the clip objects used inside the method. Rename it so callers and readers can see it is an index.

`PlayClip` takes an int called `_clip` and uses it only to index `mAnimationData.mClips`. The result goes into `requestedClip`, which is then compared against `activeClipState.mClip`. So inside this one method, "clip" means an `AnimationClip` everywhere except in the parameter, where it is a position in the list. The name `_clipIndex` says plainly what the argument is and keeps the `_` prefix already used for parameters. Changing the type to take a clip object would be a behavioural change, and that is not what is wanted here.

The rename has no effect on behaviour. The lookup, the early return when the requested clip is already playing, and the blending logic all stay the same. Positional callers are unaffected. Any caller that passes the argument by name as `_clip:` would stop compiling, though, so I need to search for those. The doc comment above the method may also refer to the old name and should be checked. No new test is needed beyond the existing ones still passing.